The hand tests and the prop tests each carry their own private helper for spawning a small, gravity-free box with a rigidbody. The two copies already differ: the prop one takes a velocity and returns the rigidbody, while the hand one takes a tag and returns the game object. Any change to how test bodies are built now has to be made twice and risks drifting further. I want one shared way for every scene test to make such a body. It should accept a position, a velocity and an optional tag.

Right now HandTests has a static Body(name, position, tag) that makes the object, adds a 0.2 box collider and a Rigidbody with gravity off, and returns the GameObject. PropTests has a near-twin Body(name, position, velocity) that does the same, also sets the velocity, and returns the Rigidbody. Both classes derive from Scene, which already offers Make. So the natural home is a protected static Body on Scene that merges the two signatures: name, position, velocity, and an optional tag defaulting to "Untagged". It returns the Rigidbody, since that is the richer result and the prop tests already depend on it. I prefer returning the Rigidbody over the GameObject because callers that need the object can take .gameObject, while the reverse would force GetComponent calls everywhere in the prop tests.

Then I delete both private copies. The hand tests' three call sites (the locked door, the crate touched by the left hand, and the tagged "Doors" door) need an explicit Vector3.zero velocity and a trailing .gameObject. The "Doors" tag has to move into the fourth parameter. A zero velocity matches the old hand helper, which never set one, so those tests should behave as before. The prop tests' calls probably compile unchanged, since the argument order and return type match. No new test is needed. The existing hand and prop tests passing unchanged is what pins down that the shared helper builds the same bodies.